The firmware updater's worker process and the process client that launches it each carry their own copy of the wire contract: the worker flag, the event kinds, and the exit code for each outcome. The copies have drifted. The worker's own documentation promises exit codes that the client does not accept, and the worker still reports a CommunicationFailed outcome. The client also refers to update states and result parameters by old names. Both sides should follow one agreed contract, so that a normal exit is never mistaken for a crash and turned into a recovery prompt.

Right now the client builds the worker's start info by appending a literal "--worker". When it reads events it compares message.Kind against the literals "progress" and "result". A private ExpectedExitCode maps Completed to 0, Failed to 2, RecoveryRequired to 3 and Cancelled to 4. On top of that, the client accepts exit code 5 when the outcome is Failed. The worker checks its own literal "--worker". Its summary says it returns 0 for completed, 2 for communication failed, 3 for cancelled, 4 for rejected and 5 otherwise. So a cancelled run exiting with 3 would fail the client's check and fall through to RecoveryAfterCrash. The user would then be told the firmware may be incomplete when nothing destructive happened.

The cause is duplication, not one wrong number. Nothing ties the two sides together, so either side can change alone. A protocol type already exists and holds MaximumRequestCharacters, which the worker should use instead of its inline 32 * 1024. I put the exit codes there as named constants, together with a single ExitCode(outcome) mapping. I also add the worker argument and the progress and result kinds. The client and the worker then both reference them. I could have fixed the worker's numbers to match the client's table and left the literals in place, but that only restarts the drift. The client's table is already the one that decides crash versus clean exit, so its values become the shared ones. Startup failure keeps 5.

The outcome set changes as well. The worker reports key store failures and startup rejections as CommunicationFailed, and passes a HostMessageIsTrusted flag. Both become a plain Failed result, so exit code 2 comes from the table and the startup path returns StartupFailureExitCode. The client check that accepts 5 alongside Failed stays, now named instead of literal. For an outcome outside the four known ones, ExitCode returns the startup-failure code instead of the old -1. The terminal outcome is validated before that comparison, so this probably never matters, but I should confirm nothing else relies on -1.

While touching the client I also align it with the current result and state types. The engine now builds FirmwareUpdateResult with VerifiedPackage and no longer sets ReconnectForApplication, so the client's named arguments become VerifiedPackage and PortReleaseSafe. IsDestructiveOrLater must name the current state names: EraseInternalFlash, Program, ReadBack, Verify and BootApplication, plus Completed and Recovery. This check gates DestructivePhaseStarted. If a state is missing there, the client would treat a mid-write exit as harmless. The mapping has to cover every state from erase onward.

Other places probably still use the old names: ExpectedTerminalState, any UI that renders states, and the worker's WriteResultAsync. I need to look at each of them. Anything else that spawns the worker or parses its events should switch to the shared constants too.

Tests should fix the contract in place. Each outcome run through the worker should exit with ExitCode(outcome), and the client should accept exactly that code, plus 5 for Failed. A cancelled run must come back as Cancelled, not as recovery. Bad arguments and an over-long request should produce a Failed result event with the startup code. A key store load failure should report Failed with exit 2. IsDestructiveOrLater should be true for EraseInternalFlash and every later state, and false for the states before it.